The combo box, like several other controls and dialogs, fails to find its mark and scrollbar images when the application runs on a platform where the assembly's folder is not given as a plain file path, or where backslash is not the directory separator. The images should load from the Images folder under the application folder on any host, using a plain file path that works everywhere. Otherwise the controls are drawn without their artwork or fail to build.

Right now the combo box builds its base folder from Path.GetDirectoryName of the assembly's CodeBase. CodeBase is a URI-style location, so the directory taken from it may keep a scheme prefix such as "file:". That works loosely on Windows file APIs but is not a real file path elsewhere. On top of that, the image paths join "Images\\" with the file name, which only means a folder separator on Windows. The mark image is then loaded twice, once through UIImage (only to copy its bitmap for sizing) and once in the UIPictureBox constructor, and it is also set on ImagePath. Any of these can fail on a non-Windows host. I'll switch the base to Assembly.Location, which is a plain file-system path, and use a forward slash before the image name, since Windows accepts it too.

I'm keeping simple string concatenation and not moving to Path.Combine. AppSetting.AppFolder is appended as-is and must supply its own separators, so Path.Combine could change behaviour if AppFolder starts with a separator. Whether AppFolder itself holds backslashes still needs a look. The same CodeBase and backslash-separator pattern appears in the diagnostic row, the file/folder browser dialog, the styles directory loader and the custom components, so those get the same fix. A test should check that the built image path has no URI scheme and resolves to an existing file, and that the mark picture's size matches the bitmap.